The inlet channel drawing routine calls each component's Draw with only the axial start position. The component draw method now takes both an X and a Y position, with no default for Y. As a result these calls no longer build, and the exchanger drawing cannot be produced. The inlet channel's dished head, head nozzles, channel cylinder, tubesheet and cover plate should still be drawn where they are today, along the exchanger centreline, with the running axial position advancing exactly as before.

In this routine, every inlet-channel part is drawn by passing an axial position variable to the part's Draw method: the running Xbeg, or D1 reset to 0 for each head-nozzle cylinder. This covers the dished head, the cylinder created for each head nozzle, the channel cylinder, the inlet tubesheet and the cover plate. The method moves that value along: Xbeg is advanced as each piece is laid down, and for the head-nozzle cylinder D1 comes back holding an extent that feeds the minimum kept in Dim1(1). The component Draw that SPNozzle implements for _ISPComponent is declared with ByRef X As Single and ByRef Y As Single. A one-argument call only worked while Y could be left out, which was probably through an optional parameter. With both arguments now required, every single-argument call in this routine breaks. A related cleanup in another file replaces omitted leading arguments to Utils.DiagnosticPrint with an explicit False, which suggests the same push toward spelling out every argument.

The smallest correct fix is to pass 0 for Y at each call site. This inlet channel is laid out along the axis, and a 0 for Y matches the value an omitted Y would most likely have had. I could declare a local Y variable and pass it ByRef, but nothing here reads a Y result. A literal is allowed for a ByRef parameter, and the callee then writes to a temporary that is thrown away. Adding an overload or restoring the optional parameter would work against what the interface change is meant to achieve.

The X argument must stay a variable so that its ByRef update still reaches Xbeg and D1. If I passed a copy of X, the later layout would silently shift, because the GapSpace addition and the Dim2(33) assignment both depend on Xbeg after the cover plate and cylinder draws. The comment about Dim1(1) keeping the minimum extent also depends on D1 being updated in place. I should still check whether any component's Draw uses Y as an input offset. If one does, 0 is the correct centreline value.

Other routines in this module, and modules like it, probably have the same single-argument calls and need the same treatment. A test should confirm that the build succeeds. It should also check that a drawing of an exchanger with a dished-head inlet channel and with a cover-plate channel gives the same part positions, the same Dim1 and Dim2 values, and the same final Xbeg as before.